Two faults show up with protocol 1.8 clients. First, a client that sends a typed dictionary (for example, a byte-to-int dictionary) in an event or a room property gets nothing through: the server cannot write that value back out to other 1.8 clients. Second, a server that has been running longer than the peer timeout can drop a brand-new peer almost at once if its console is slow while it logs the connect. Both should just work. I also want it confirmed that an unsigned user id is refused unless the server's setting allows it.

The 1.8 writer in GpBinary18 handles typed arrays by writing each element's body without its type byte through ValueBody. It has no case for a TypedDictionary, so it falls through to the default and throws NotSupportedException. That means a dictionary a 1.8 client sends can be read in but never forwarded in an event, and never returned when another client later fetches room properties. I'll add a TypedDictionary case that mirrors how ReadDictionary reads it: the dictionary type code, then the key type and the value type, then a variable-length count, then each pair. When a key or value type code is TUnknown (0), that key or value carries its own type byte, so I write it with Value. Otherwise I write it with ValueBody. ValueBody already writes a compressed long of zero as a single 0 byte. A compressed int of zero needs the same handling, or an entry such as (1, 0) probably comes out in the zero form that Value would give. That form has no place inside a dictionary with a declared type.

The peer fault is in PhotonUdpServer. A new Peer is created and registered in _peers, and the connect is logged, before anything else touches it, and LastRecv keeps its default until a later packet updates it. The maintenance pass compares LastRecv with the server clock. Once that clock has run past the timeout, a peer whose LastRecv is still at the default already looks expired. If Console.WriteLine stalls, the maintenance pass can run and drop the peer before the next step takes the lock. I'll set LastRecv from _clock.ElapsedMilliseconds when the peer is built. I could delay registering the peer or move the log line, but that only narrows the window. Starting LastRecv at the connect removes the cause.

To reproduce the peer fault, a test needs a server that has been up past the timeout. So the shared Servers fixture gets a Stopwatch called Age, started before the servers' clocks. The test then sleeps until the fixture is at least 12,500 ms old. It swaps Console.Out for a writer that holds any "connect from" line for 200 ms, connects to the name server, sends a message, and expects the echo back. It must restore the console in a finally block.

For the dictionary I'll use two 1.8 clients in one room. One raises an event carrying a byte-to-int dictionary that includes a zero value and a negative one, and the other must receive the same entries. The same dictionary is then set as a room property, and a third client joins and reads it back through GetProps.

Finally, I'll pin down the unsigned user id behaviour against the master. An Auth carrying only a UserId must return 32755 by default. With LoadBalancingApp.AllowUnsignedUserId turned on, the same Auth must return the same UserId. The flag is static, so it has to be reset in a finally block, or it would leak into other tests.